Time-limited stages can be reached from the village's challenge button, but no test covers them end to end. We need a regression test that opens today's stages, checks that the weekend stage appears only on Saturdays and Sundays, plays the daily stage once through to a win, and confirms that a further attempt is refused once the daily attempts are used up.

The new menu manager opens from the challenge button and asks the server for today's entries. It keeps only entries that have not expired, orders them by campaign ID, turns each into a btnCampaign button, and shows the name of the first one. The test has to depend on the real day of the week. On a weekend, both the weekend and daily stages are open, so "Weekend Stage" is shown first and the daily stage is btnCampaign1. On a weekday, only the daily stage is open, as btnCampaign0. So I take DayOfWeek from DateTime.Today, pick the button and expected label from it, and assert that btnCampaign1 exists exactly when it is a weekend. This is probably easier than faking the server clock, which would need a hook I haven't checked exists.

After tapping the daily button I go through the line-up, the win dialog and OK. Then I wait until the farm scene is back and the button is present again, with a longer timeout for the battle. The server's CampaignHistoryList entry for campaign 22 should show DailyTimes at 1. I'm assuming 22 is the daily stage's ID, which I still need to confirm in the data. A second tap must show TXT_NOTENOUGHBATTLETIMES and no GoButton. That pins down a single daily attempt.